The key constructor in the keyboard code casts `keyDef.Content` and `keyDef.Value` to string in several places. These casts add noise and probably trigger redundant-cast warnings. The constructor should read the values directly, with key parsing and behaviour unchanged.

The constructor reads `keyDef.Content` once and `keyDef.Value` three times, casting each read to string. It then calls `StartsWith`, `EndsWith` and `string.IsNullOrEmpty` on the results. Since no other file changes alongside this, both properties are probably already declared as string. That makes the casts redundant, and I can drop them at all four sites. Once they are gone, `content` and `value` are inferred through `var`. That only compiles if the properties really are string, so the compiler confirms this assumption for me.

Behaviour stays the same, including the null path. `content != null` and `string.IsNullOrEmpty(value)` still guard the string calls, and `_value` still takes whatever `keyDef.Value` holds, null included. An existing test should cover a brace-wrapped image content, a `{special:...}` value and a plain value. Those cases should produce the same `_contentPressed` and `_value` as before.